Both GetChildren helpers in ControlsHelpers show up as extension methods on every Control. A reader then mistakes control.GetChildren(...) for a framework member, and the name adds to IntelliSense everywhere. The walk should stay available only as an explicitly qualified module function. Traversal behaviour must not change.

Right now both overloads of GetChildren are extension methods. The plain one returns every descendant depth-first, each control before its own children, and returns Nothing when currentControl is Nothing. The generic one filters that result with TypeOf c Is T but still returns IEnumerable(Of Control). Callers write CardRowsViewPort.GetChildren(Of CardRow)() or control.Parent.GetChildren(Of OptionButton)(), and that reads as if Control itself had the member. I want these to be ordinary module functions that callers reach through ControlsHelpers.GetChildren(...). The bodies stay as they are. Only the Extension attribute comes off each overload, so traversal order, the Nothing return and the filtering all stay the same.

Every call site that uses extension syntax stops compiling once the attribute is gone. That includes ucSimulator.SetInitialValue, the NumericLimitsExtensions loop over INumericInput2, and CardDisplay's _HideColumn and MeasurementIsDigital setter. Each needs rewriting to pass the container as the argument, and the rest of the project probably needs a search for other extension-style calls. A test should check that the qualified call still returns descendants in the same pre-order and still returns Nothing for a Nothing control.